On the dispatch packing list form, a coil deleted from the packing list with the Delete key never comes back. After a reload it is still missing from the pending grid, so it cannot be re-added to the list. Deletion also leaves the meter and pieces totals in a different rounding from the one additions use. Reloading the item combo can fail once it has been bound. Adding with no pending row selected can throw. A deleted coil should reappear as pending, totals should stay consistent, and these actions should not error.

The form keeps a hidden list box, LBox_ID_Tracker, as the record of coils already moved into the packing list. When the pending grid dgV_Second1 is rebuilt, each data row is skipped if its key is already in the tracker. That key is the five ID cells (wipri_id, wipri_wipr_id, wipri_puric_id, wipri_puric_pur_id, wipri_puric_puri_id), each trimmed and joined in order. LOAD_DiscpatchPackList_for_Sale adds the same key from cells 1 to 5 when it copies a row across. The delete path in dgView1_KeyDown subtracts from the totals and removes the row, but it never takes the key out of the tracker. So a deleted coil stays filtered out of the pending grid for good. That is the main bug.

To fix it, the delete handler has to remove from the tracker exactly the string the add produced. While I am making all three sites agree, I also want the key itself to be unambiguous. Plain concatenation lets "1"+"23" and "12"+"3" give the same string, so a different coil could be hidden by mistake. I will join the five parts with "|" at all three places: the Contains check in the reload, the Add in LOAD_DiscpatchPackList_for_Sale, and the new Remove in dgView1_KeyDown. I will update the comment on the reload check so it names the remove site as well, because keeping those three in step is the real rule. The remove reads cells 1 to 5 of dgView1. The key is only built right if dgView1 keeps those five IDs at the same indices as the pending grid, which the column-mapping comment suggests holds up to Weight. It must also run before RemoveAt, while CurrentRow still points at the deleted row.

The same delete handler formats label9 (meters) and label11 (pieces) with the 4-digit format. The add path uses Coils_StringRoundof_2Digit and Coils_StringRoundof_0Digit for those same labels. I will match those so a delete followed by an add does not drift into a different display. After the removal I will call UPDATE_CALCULATION. It probably recomputes values that depend on the list contents, so it should not be left stale after a delete. I will also call it after the Yes branch that rebuilds both grids with Load_Setting_dgV_Second, so a fresh list starts with its dependent values recalculated.

Two smaller fixes belong in the same pass. The combo reload saves cbBox1.Text, then calls Items.Clear() and rebinds. If the combo already has a DataSource, clearing Items is not allowed, so I will set DataSource to null first. The saved text is still restored afterwards as before. LOAD_DiscpatchPackList_for_Sale reads dgV_Second1.CurrentRow.Index all through its body, so with no current row it throws. An early return when CurrentRow is null is simpler than wrapping the body, and I will update the summary to say it does nothing in that case.

Some edge cases remain. Removing a key that is not in the tracker is harmless, because Items.Remove on a missing object does nothing. Two coils with identical IDs would still collapse to one key, but that is a data question and not something the separator makes worse. The Delete path sits inside a try/catch, so a null cell value there would skip the whole block silently, tracker removal included. That behaviour does not change with this fix.

A test should load an item and move a coil into the pending grid. It should add it with the add button and assert the packing list has one row. Then it should press Delete, answer Yes, and assert the list is empty and label8 is back to 0. The test that matters most reloads the pending grid and asserts the deleted coil shows there again, with its first ID in cell 1. That proves the tracker key was removed with the same format it was added in.